The workspace access type in WelreLio.Core still refers to the old access-level enumeration and to the old workspace-ID helper for the personal-workspace check. Those types have been reorganised: the role enumeration now lives in a different namespace under a different name, and the check for whether a workspace is the user's own lives on a model-level helper. Because of this the class no longer fits the rest of the codebase and will not build against it. It should use the current role type and helper. Read/write permissions, the personal flag and JSON parsing must keep behaving exactly as they do now.

Today `WorkspaceAccess` stores its `AccessLevel` as `Enumerations.AccessLevel`. `CanRead` returns true for Admin, Writer, Reader and PublicReader. `CanWrite` returns true for Admin and Writer. Both constructors take the same enum type, and the JSON factory casts an integer field to it. `IsPersonal` asks `WorkspaceIds.IsPersonal(OwnerId, Id)`. The need is purely about references. The role enumeration is now `Enums.AccessRole`, and the "is this the owner's own workspace" check now lives on `WelreLio.Model.AccessHelper.IsOwnBrain`. This class has to follow.

I keep the property name `AccessLevel` and the constructor parameter names as they are, and change only the type. Renaming the property to match the new enum would be tidy, but every caller reading `AccessLevel` would then need edits too. The goal here is to realign the types, not to reshape the public surface. I call `IsOwnBrain` fully qualified with the same `(OwnerId, Id)` argument order, because I don't want to guess which using directives are already present or risk an ambiguity. The same reasoning applies to the enum references: each one gets the `Enums.` prefix directly. I'm not adding an alias.

The main risk is the JSON cast. `(Enums.AccessRole)` on a raw `int` silently accepts any value. Behaviour stays the same only if `AccessRole` gives Admin, Writer, Reader and PublicReader the same numeric values the old enum did. I still need to check that in the enum's definition. If the ordering differs, stored data would map to the wrong role without any error. I also need to confirm that `IsOwnBrain` has the same semantics as the old `IsPersonal` and takes owner first, then workspace ID. The encoded JSON key strings stay untouched. Other callers that construct `WorkspaceAccess` with the old enum type probably need updating as well, and that still needs a look.

A test should build a `WorkspaceAccess` for each `AccessRole` member and assert `CanRead` and `CanWrite`. It should also parse JSON carrying each integer role value and check that the resulting role is correct. Finally it should cover `IsPersonal` for a workspace that matches its owner and for one that doesn't.